Notification flags on the gameplay model are read and written through bare array indices such as 3 and 5, so nobody can tell which notification a check refers to. The aim is to replace these magic numbers with named values so the newsfeed spins check reads clearly and stays correct.

In the newsfeed list, two places read `canNotify[3]`. One decides whether the popup opens: it opens when there is unseen feed, pending invites, or news, or when that flag is set. The other turns the spins card on in setup. The nearby comment calls index 3 the spins notification flag, but nothing in the code ties that number to a meaning. The pet code does the same thing with index 5. I'm replacing both reads with `(int)EGameplayNotifications.FriendGifts`, and in the pet code, index 5 becomes `Pets`. I'll use an enum cast rather than named int constants because it matches how the other `canNotify` call sites are being converted. The Fyber error codes and the invite limit are getting the same treatment.

The key thing to check is that `FriendGifts` really casts to 3. Otherwise the popup and spins card would silently watch a different flag, so I still need to confirm the enum's ordering. Behaviour should not change. The `petQuestsPopup.isFirstTime` guard stays as it is. The comment mentioning "index 3" could be reworded to name the enum. A test should check that setting the FriendGifts flag opens the newsfeed popup and shows the spins card.